The public static method that builds the parameters array is named ottieniParamentri, a misspelling of the Italian "ottieni parametri". Give it the correctly spelled name so the code reads cleanly and is easier to search, leaving its behaviour and output unchanged.

Right now the loop calls ottieniParamentri once contatore is greater than 2. It writes the returned values to parameters.txt under FileSystem.CurDir(), appending tab-separated fields. The method allocates six decimals and fills only the first five. The name has a stray "n" in it. That makes it harder to grep for and clashes with the correct spelling people would type. The fix is a plain rename of the declaration and of this call site. Nothing else about the method changes, and I'm deliberately leaving alone the six-slot array with its unused last slot and the file-writing logic, since neither is part of this task.

The method is public static, so other callers may exist elsewhere in the project. They probably still need a look and updating in the same pass, or the build breaks. A test only needs to show that the project compiles and that parameters.txt gets the same lines as before.